The combined AccountName string shows the two language names without the surname-first reordering. That reordering appears only if AccountNameLang1 or AccountNameLang2 happened to be read first. The display name should not depend on what was read before it. It should always show the same reordered names that the per-language properties return.

The AccountName getter builds its result from the backing fields accountNameLang1 and accountNameLang2. The comment says the surname-first reorder lives in the AccountNameLang1 and AccountNameLang2 property getters. So AccountName shows raw names unless one of those getters has already run and written the reordered value back. The output depends on access order, which is a hidden coupling. I'm switching every read in both the single-mode and dual-mode branches to the properties. I'm keeping the stale comment's intent in mind but removing the comment itself. The other option, duplicating the reorder logic inside AccountName, would split one rule across two places.

The same field-versus-property pattern appears in sibling entities, for the key user name, another account name and UserName. Those need the same treatment. The fallback rules stay as they are. In single mode, only string.Empty triggers the fallback. In dual mode, an empty second name drops the " / " part.

The properties may now run several times per call. That matters only if the reorder is not idempotent, so I still need to check it. A test should read AccountName on a fresh object and compare it with the reordered per-language values, in both modes.